Callers that load data through the async data-access layer cannot tell how far a load has got. The layer should report the share of the current load received so far, from 0 to 1, so the UI can show progress. Every implementation should report it, including the user-details loader.

The data-access interface, IDbLayerAsync, is gaining a read-only Progress value from 0 to 1, so every implementer has to provide it. This class fetches user details with one call, _service.GetUserDetailsAsync, in LoadAsync. The result arrives in OnGetUserDetailsCompleted, which builds a MemoryStream and raises LoadCompleted. There are no partial chunks to count, so finer granularity would be invented. The honest signal is two states: set Progress to 0 when LoadAsync starts, and set it to 1 at the top of the completion handler. Setting it there, before the LoadCompleted check, means it reads 1 even with no subscriber and even when the callback brings an exception. That seems right, since the single answer has come either way.

The setter stays private so only the class moves it. A second LoadAsync resets it to 0. Other implementers, including the test stub that returns 0, need the property too. They probably need a look for real values. A test should check that Progress is 0 after LoadAsync starts and 1 by the time LoadCompleted fires.